Enemies using weapons misbehave in several ways. When a shotgunner faces along the world x axis, its pellets do not spread sideways. Every pellet lands in the same narrow line, because part of the random spread points along the barrel. Knockback from enemy hits pushes bodies in odd directions instead of away from the shooter. The damage falloff bands have holes, so an assault rifle hitting between 2500 and 3000 drops straight to the lowest tier, and exact band edges also drop to the lowest tier. Enemy shots should spread, push and scale with distance consistently, in every direction.

In the enemy's update, while it is alive, there is a check meant to switch off the current weapon's BoxCollider if it is still enabled from pickup. The check reads the collider but then sets `wb.enabled = false`, so the collider never turns off and the weapon component gets disabled instead. The comment says the intent is to disable the collider, so I will set the collider's `enabled` to false rather than touch `wb`.

For the shotgun, each pellet's direction is `WeaponPoint.transform.forward` plus a vector with random x and y in world space. That only looks right when the weapon faces world z. Facing along x, the x offset lies along the barrel and only lengthens or shortens it, so there is no horizontal spread and the impacts bunch up in z. The offset should be built in the weapon point's own frame. The simplest fix that keeps the current spread amounts is to rotate the same random vector by `WeaponPoint.transform.rotation` before adding it. I am not switching to a cone or angle-based spread, because that would change how `pelletSpreadAmount` feels in play.

Knockback uses `AddRelativeForce` with `transform.rotation * Vector3.forward`. That vector is already the enemy's facing in world space, but `AddRelativeForce` treats it as local to the hit body, so the push gets rotated a second time by the target's orientation. The comment describes the result as "applied in the hit body's local space," which is not what anyone wants. `AddForce` with the same vector pushes along the enemy's facing. The same call appears in both the shotgun and the single-shot paths, and I will change both.

The falloff chains use strict `>` at the lower bounds. A value exactly at 2000, 2500, 1800 or 2200 matches no band and falls into the 0.4 else. The assault rifle also jumps from the `< 2500` band to a `> 3000` band, so anything from 2500 up to 3000 gets 0.4 instead of 0.6. I will make each lower bound `>=` and start the rifle's middle band at 2500, so the bands meet with no gaps. The thresholds look like squared distances, probably. I am keeping the numbers as they are and only closing the gaps.

The player's shooting script has the same shotgun spread, knockback and falloff bugs, so it needs the matching fixes. Its shotgun spread should follow the camera's rotation. Enemy sight in the movement script also needs a look, since aiming depends on it. The player-side grenade and reload-sound problems are separate and only travel alongside this work.

Tests should pin down three things. First, a shotgunner firing while facing along x leaves impact effects on the target that differ in z by more than a small amount. Second, pellets still each deal pellet damage. Third, an enemy with a weapon named "Assault Rifle", placed so the target is between 2500 and 3500 away, deals six tenths of its damage and not the lowest tier. A knockback check that confirms a hit body moves along the shooter's forward would also be worth adding if the harness can measure velocity.